The game-over window checks whether the current game is a local two-player match by casting GameLogic.Instance to object before the type test. The cast is redundant noise. The checks for the win and loss cases should read plainly and keep the same behaviour.

In GameOverWindow, both the win and the loss branches decide whether to show "Player 1 wins!" or "Player 2 wins!" by testing whether GameLogic.Instance is a LocalMultiplayerGameLogic. Each test first casts the instance to object. An `is` check already tests the runtime type of the referenced object, so the cast does nothing except make a reader wonder why it is there. The intermediate object variable it suggests is not needed either. I will drop the cast in both places and leave the rest of each branch unchanged, including the text assignments and the star renderer handling in the loss case.

One edge case needs care. If GameLogic derives from a Unity object type, a destroyed instance may test differently under an overloaded null check. But `is` does not use that overload, with or without the cast, so behaviour is the same.

A test should pin down the results for both game types. A local multiplayer game must still show "Player 1 wins!" on a win and "Player 2 wins!" on a loss. Any other game type must still show "You win!" on a win.